Several local variables in the corbel reinforcement code have names that say something different from what they hold. The interpolated corbel height at a bar's position is called a "change". The spread of Bar6 rows across the corbel width is called a "height". The column dimension read at a given elevation is called "minW", and the total span at a row is "totalWminW". Anyone tracing bar geometry has to work out again what each value means. The values should carry names that match what they are, and bar placement must stay exactly as it is now.

The corbel code works out several geometric quantities, and their names get in the way. In two places the value computed as _height minus (_height − _heightShort) scaled by a fraction of _width is named heightChange. That is the corbel's actual height at the bar's distance from the front, not a difference. The comment above the first use already says "the corbel height at the bar's distance from the front". In the second place, heightOffset is then computed as _height minus that value, so the "change" is really the heightOffset. Calling the interpolated value heightAtBar fixes both spots and makes heightOffset read correctly beside it.

In the Bar6 row layout, offsetHeight is _width − _fOffset − _bOffset. The comment above it says the rows spread across the corbel width between the back and front offsets, so this is a width, and spreadWidth says so. It feeds isCheck (spreadWidth ≥ 0), the step between rows, and the check that drops _count to 1 when the spread is smaller than the step. All three uses have to be renamed together.

In the method that adjusts row curves by elevation, minW holds either GetElementInstanceWidthAtParameter or GetElementInstanceHeightAtParameter of the column. Which one depends on whether _normal matches HandleDirect. It is not a minimum, and it is not always a width. It is the column's size along the corbel's direction, so columnSize fits. totalWminW is then the width of one or two corbels (depending on _parallel) plus that column size at the row, so totalWidthAtRow. It is compared against _totalWidth to get widthOffset, and the comment there already talks about how much shorter the full span is at this height.

I am only renaming and not restructuring. For example, I could pull the repeated height interpolation into a helper, since it appears twice. But the two uses differ: one uses _width − _fOffset − diam/2 and the other uses a precomputed offsetDist. Merging them is a separate change, and I want this one to be provably behaviour-neutral. Every renamed variable is local, so nothing outside these methods needs touching. I only need to confirm that no other local in the same scope already uses the new names and that each old name has no further use.

Because nothing but identifiers changes, existing geometry tests are what matter. If there are any, they should still produce the same bar curves for sloped corbels (RectCutBot included), for parallel and single corbels, and for rows where the column size varies with height. A regression check that compares generated curve endpoints before and after would pin this down.